The SsmsHost test harness opens the sample query window and fills its results before the add-in's core is started. Real SSMS has the add-in running before any query window exists, so the harness should start things in that order too.

Right now Main builds the Ssms host and loads the add-in. It then opens "SQLQuery1.sql", adds the three-row result set, and only after that calls Core.Start with the add-in assembly and the window handle. Whatever OpenQuery and AddResults trigger, such as the editor being created, activation through host.Events or the grid filling, probably happens while no core is listening. So the add-in's first view of the query window doesn't match what it gets inside SSMS.

The simplest fix is to move the Core.Start call to just after LoadAddIn. I could instead replay the missed events once the core is up, but that means writing more harness code to copy behaviour SSMS already shows by its order. host.Window.Handle is already used at the old call site, after LoadAddIn, so it should still be there at the earlier point. The null check on core and the FormClosed hook that calls "Clear" stay where they are. A test should check that the add-in recognises the first query window and its results grid right after startup.